In the group splash screen, the select-group and select-detail-group commands stay enabled when nothing is highlighted in their lists. Running one then hands a null item to Revit calls, which probably fails. The commands should only be available when an item is selected.

Today both SelectGroupCommand_CanExecute and SelectDetailGroupCommand_CanExecute return true unconditionally. SelectGroupCommand_Execute reads listBox1.SelectedItem and passes it, cast to dynamic, straight into uidoc.ShowElements and the calls after it. A comment there even admits that a null SelectedItem reaches those dynamic calls. With dynamic dispatch, that null probably produces a runtime binder error rather than a clean no-op. I assume the detail-group command has the same shape against listBox2, but that still needs a look.

I prefer gating in CanExecute over adding null checks inside each Execute method. It disables the button in the UI, so the user gets feedback, and it keeps both Execute bodies unchanged. Each predicate checks only its own list: listBox1 for groups, listBox2 for detail groups. I am updating the comment in SelectGroupCommand_Execute to match the new behaviour.

One thing to verify is that the command's CanExecuteChanged is re-raised when the selection changes. If it is not, the button will not refresh. A test should assert that each command reports false with no selection and true once an item in its own list is selected.